The value-type wrappers that call into the native runtime all read their boxed results through a doubled pointer cast: the unboxed IntPtr is cast to void* and then to the struct or primitive pointer. The extra step adds nothing and makes these many near-identical methods harder to read. The same pattern appears in DemoShotFloatKeyframe, Half3, VectorData, DemoShotVectorKeyframe, IStreamReader and others. I want one simpler, consistent form everywhere, with exactly the same values returned and the same behaviour on exceptions.

Today each Deserialize, DeserializeLengthDelimited and Deserialize(Il2CppStructArray<byte>) method in DemoShotFloatKeyframe works the same way. It calls IL2CPP.il2cpp_runtime_invoke, then Il2CppException.RaiseExceptionIfNecessary, then passes the returned box to IL2CPP.il2cpp_object_unbox. It casts that IntPtr to void*, then to DemoShotFloatKeyframe*, and dereferences it, which copies the struct out by value. The void* hop is redundant, because an IntPtr can be cast directly to a typed pointer. I expect *(DemoShotFloatKeyframe*)IL2CPP.il2cpp_object_unbox(num) to compile to the same read. I should still confirm it builds under the project's language version and that nothing relies on the intermediate cast.

I could put this behind a shared generic unbox helper. But that adds a new API surface to every wrapper, and the task is only to simplify, so I keep the reads inline. Several things must stay exactly as they are. The read width still comes from the target type, the unbox still happens only after the exception check, and the copy-by-value still means the result does not depend on the box. The same edit applies across Half3, VectorData, DemoShotVectorKeyframe, the IStreamReader primitive readers and the remaining files with this pattern. A test should deserialize known bytes through each entry point and check the fields match. It should also confirm that a failing native call still throws before any unbox.